This file looks up system defaults with bare numeric codes: 1070 for the preparer email, and 1071 and 1072 for the preparer name and number. Elsewhere these lookups now go through named codes. These should match, so readers can tell what each lookup fetches and a renumbered code cannot silently drift.

In RunTool the preparer email comes from _systemDefaults.FindByParameter(1070). In the Form 2285 section, the preparer name and number come from 1071 and 1072. Neighbouring files already replace such literals with casts from SysDefParams, for example ReportHdr1 for 1020, ReportHdr2 for 1060, and SOLSelectOpt for 1050. The same SysDefParams members exist for these codes too: ReportHdr3, PrepName and PrepNum. I switch to (int)SysDefParams.ReportHdr3, PrepName and PrepNum rather than adding local constants. That keeps one source of truth for the codes FormNav writes to AASLocalRW.dat.

Behaviour should stay identical only if ReportHdr3, PrepName and PrepNum really equal 1070, 1071 and 1072. That mapping is inferred from the pairing here and still needs a check against the enum definition. I also want to check that the enum lives in the InterestNet namespace or is otherwise reachable from this file. A test should show that PrepEmail, prepName and prepNumber hold the same values as before, loaded from a known defaults table.